Two tests in ModesTests, one for the level-six trial weapon and one for the sniper map, need to tap an item on the second chapter's page of the map browser. Every chapter page has children with the same names, so the scripted "click" command cannot say which page is meant. The tests work around this by finding the page component themselves and sending press and click notifications by hand. That bypasses the host's own click path. I want the scripted commands to be able to pick one of several same-named siblings, so these tests click the way every other test does.

Right now `ToChapter2` sets up the profile, boots, and opens the map browser. It then returns an `ItemMapArea`, found by searching `Panel_Map(Clone)` for area components and taking the first whose `index` is 1. The two tests pass a descendant of that page to a private `Tap` helper. `Tap` calls `UICamera.Notify` with OnPress true, then OnPress false, then OnClick, and finally waits a second. Its own comment says it copies "the host's click". The reason it exists is that a path like `Item_Map_Area(Clone)/Item_Map0` is ambiguous when several pages are built from the same prefab. So the test file keeps a second, hand-rolled version of a click. If the host's click ever changes, the tests stop exercising what real input does.

I want the path syntax that `Play.Do` and `Play.Screen` share to name the nth sibling among those with the same name. Then the tests can write `click Item_Map_Area(Clone)#1/Item_Map0` and `click Item_Map_Area(Clone)#1/Item_Map1/Item_MissionMap`, each followed by "wait 1" as `Tap` did. After that, `ToChapter2` no longer needs to return the page and can be void, its summary drops the part about returning the page, and `Tap` goes away. `#1` has to land on the same page that `index == 1` did, so I need to check how the suffix counts in the host's path handling. An unsuffixed segment should still mean the first match, because the new guide test clicks `Item_Map_Area(Clone)/Item_Map0` for chapter one.

If the screen dump starts tagging repeated names, and it probably will, then any assertion that matches a line ending in a bare name breaks. CampaignTests counts lines ending in `Item_Map_Point(Clone): [Point]`, so it has to match on the name segment and the `: [Point]` ending separately. The existing assertions already pin the behaviour: after the click, `GameConst.levelID` is 6 with the trial-weapon talk text shown, and the sniper map sets `MapType.Sniper` and shows the 3900 requirement.